The ConnectionHandler's fields carry names that don't describe what they hold. The voice-profile lookup sits behind something called `clock`, speech output goes through something called `heartbeat`, and similar mismatches run through the other partial files. A reader of the chat-message speech path can't tell from the names what is being asked for. The field names should match their roles, with no change to what gets spoken, on which voice or on which device.

In the chat-message speech path, the viewer's voice, the highlight override and the default voice are each resolved with `clock.FindProfile`. The spoken text is then sent with `heartbeat.SpeakText`. The behaviour is fine: the viewer's profile comes first, the highlight profile replaces it when `settings.HighlightVoiceOverride` is set and the message is highlighted, the default applies only when `voice` is still null, and a `SpeechMessageException` is logged. The problem is that the names say nothing about a profile store or a speech engine, so every call site reads wrong. I'm renaming `clock` to `profiles` and `heartbeat` to `speechEngine`. I'm keeping the existing objects and not wrapping them in helpers, because the goal is readability with no change in behaviour.

ConnectionHandler is a partial class, so the fields are probably declared in another part. Every reference has to move together or the build breaks. That covers the gift-sub, hype-train and channel-points handlers; the channel-points handlers reach them through `owner.`. In the same pass I'm renaming the other misnamed fields: `reconnectTimer` to `chatReconnectTimer`, `isConnected`, `retryPolicy`, `lastEnvelope`, the hype-train counters, and `subscribedChannels`. I still need to search for reflection or string-based uses. No new test is needed, but the existing speech tests should still show the same profile precedence and the same device fallback through `FirstNonEmptyGuid`.